When a search finishes, is cancelled or fails, its listeners can be told about the wrong request. The searcher slot that handled the search can be given to another search that is waiting, before the completed, cancelled or error notification goes out. The notification then reaches the new request, which is wrongly marked as finished, while the original request never hears back. The UI then shows stale or missing results, or a spinner that never stops. Each of the three notifications should always reach the request that actually produced the event.

In the completed, cancelled and error-occurred handlers of the search code, the handler takes `_thisLock` and looks up the `InfoSearcherContext` for the searcher. It then calls `FinalizeSearchRequestProcessing(context)` and releases the lock. Only after that does it call `context.Request.NotifyOnCompleted`, `NotifyOnCancelled` or `NotifyOnErrorOccurred`. The comment there says listeners are notified outside the lock on purpose, so they do not run while other searcher events wait on it. I want to keep that.

The trouble is the order. Finalizing frees the slot, and probably starts the next queued request by setting it on the same context object. So by the time `context.Request` is read outside the lock, it may point at the new request. I still need to check exactly where `FinalizeSearchRequestProcessing` reassigns the request. Even if it does not do so itself, another thread could take the lock right after we release it and reuse the context. Reading `context.Request` outside the lock is fragile either way.

The simplest fix is to copy `context.Request` into a local `SearchRequest request` while the lock is held, just before finalizing, and call the notification on that local afterwards. I could instead move the notification inside the lock, but that brings back the behaviour the existing comment rules out: listener callbacks running under `_thisLock`. I could also change finalization to return the old request, but that would mix two concerns, since it already returns an exception. A local copy is the smallest change and keeps the locking as it is.

On the early `return` paths, when no context is found, we return before any notification, so the local stays null and is never used. I should apply this the same way in all three handlers. In the completed handler, the `_hasMoreResults` update stays as it is. A test should queue two requests with only one searcher slot free, then complete, cancel or fail the first. It should check that the first request gets the matching notification, and that the second, now running, request gets none until its own search ends.